Building the ID list for the LPU records can throw a null reference exception when an LPU's settings are found in the cache but have no main LPU attached. Such entries should be handled like LPUs with no settings at all, so one incomplete configuration does not break the whole operation.

In the loop over lpuList, I look up each lpu_code in the cached LpuSettingsHolder. When TryGetValue succeeds, I read settings.LpuMain.LpuID.Value right away. A settings record can probably exist with LpuMain unset, and then that read throws. A single bad cache entry aborts filling idList for every LPU.

The smallest fix is to make the branch require both a successful lookup and a non-null LpuMain. An incomplete record then falls through to the same path as a missing one. Whatever that fallback does (it lies past the lines I'm editing) stays as it is, and I should check that it is a sensible result for this case. I'm not touching LpuID.Value, which can still throw if LpuID is null; that needs a separate look. A test should cover a cached settings entry with a null LpuMain and expect no exception and the fallback value at that index.